Two forms misbehave when a number box is left empty. In the folded-beam stirrup form, clearing a box and closing the form should not fail: the empty box should be kept as 0, and the boxes after it should still be saved. In the parts form, pressing 生成料表 with a support length left empty should show an error titled 错误 and send no table. Today these cases break or pass on bad data.

In the folded-beam HoopingForm, the code that saves the settings on close reads four boxes, GjsxbhcTextBox, GjlcbhcTextBox, textBox_wmbh and textBox_fjguj, with int.Parse. Its own comment says the problem: int.Parse throws on empty or non-numeric text, so the first bad box stops every later field from being saved. If textBox_wmbh is cleared, the AttachmentIndex from textBox_fjguj is lost as well. 量取尺寸_Click also uses int.Parse on the two cover boxes to get FW and FH. I will switch all of these reads to met.TextToInt. It reads the first run of digits, so an empty box gives 0 and "2.5" gives 2. I could wrap each read in int.TryParse, but the project already has this helper, and one reading rule for every box keeps them consistent.

For the parts form, an empty bt_l1 should raise a message box captioned 错误 and stop before any table is sent. I still need to find the point where the support lengths are read during generation and put the check there, before anything is built. Tests should pin down both cases. For HoopingForm: clear textBox_wmbh, set textBox_fjguj to 2, close, reopen through 箍筋量料, and expect "0 2". For the parts form: empty bt_l1, answer the message box, check the caption is 错误, and check that nothing was sent.